In the Shift_JIS field splitter, the local counter that tracks how many bytes of the current field have been collected is called `filter`. That name suggests it filters something, when it is actually the running length of the field being built in `fieldBytes`. Anyone reading or changing this parsing loop has to work out what the variable means before they can follow the quote, separator and double-byte handling. Please give it a name that says what it holds, so the method reads correctly. The splitting behaviour must stay exactly as it is.

The method reads the line as code page 932 bytes and walks them one at a time. For each byte that belongs to a selected field, it appends that byte to `fieldBytes` and advances a counter named `filter`. When it reaches an unquoted separator, it copies the first `filter` bytes into a new `pieceBytes` array, decodes them, adds the result to `pieces_list`, and resets the counter to zero. After the loop, the final field is emitted only if the counter is greater than zero. So `filter` is both the write position in `fieldBytes` and the length of the field so far. Nothing in the method uses it to filter anything; the selection is done by `selected[index]`.

The name is the only problem. It sits right next to `selected`, the array that really does the filtering, so a reader can easily assume the two are related in the wrong way. I'll rename it to `fieldLength`, which pairs naturally with `fieldBytes` and describes both of its roles. It is the count of valid bytes, and because bytes are appended with post-increment, it is also the next free slot. I considered something like `pos`, but that only explains the write position and reads poorly in the `if (... > 0)` check after the loop. `fieldLength` fits every use.

The rename has to cover every occurrence, or the code won't compile. That means the declaration, both byte writes in the double-byte branch, the writes inside and outside quotes, the reset at a separator, the copy loops in both emission sites, and the trailing `> 0` check. The variable is local, so nothing outside the method can refer to it. Every comparison stays the same, including `k < fieldLength` and `fieldLength > 0`, and so do the increments. The behaviour stays identical: separators inside quotes are dropped when `removeSeparators` is set, the second byte of a double-byte character is never taken for a separator or quote, parsing stops once `index` reaches `selected.Length`, and an empty last field is still left out, so "a," gives one piece.

I won't change the comments or the logic while I'm here. That includes the Japanese comment about recognising field separators. Mixing a behaviour change into a rename would make the rename harder to review.

No new test is strictly needed, but the existing splitter tests should still pass unchanged. If coverage is thin, it's worth pinning down a few cases: a quoted field that contains the separator, with and without `removeSeparators`; a double-byte character whose second byte equals the separator value; a line with a trailing separator; and fields that are deselected in `selected`. Those confirm that the renamed counter still resets and grows exactly as before.